When size adjustment is turned on but no adjust-size rows come back for the brand, user accounts and mode, the single amount is never calculated and SingleAmount keeps whatever value it held before. That gives a stale or wrong price. In this case the price should be computed from the unadjusted lengths.

At present, when size adjustment is enabled, the code fetches tmpAdjustSizeTb through m_PartitionDataServ.GetAdjustsize. It calls GetSingleAmount with the adjusted X, Y and Z lengths only when that table is non-null and has rows. If the table is null or empty, nothing is called, so APriceParams.SingleAmount silently keeps its earlier value. The existing comment even states this. The branch where adjustment is off probably prices from the raw lengths, and a missing adjustment table should behave the same way.

I'll add an else branch that calls GetSingleAmount with tmpXLen, tmpYLen and tmpZLen, and update the comment to match. I'm not inventing a default adjustment, and I'm not throwing an error; passing the lengths through unchanged is the least surprising fallback. A test should cover an empty table and a null table, each with a preset SingleAmount. In both cases the result should equal the price for the raw lengths.